The waveform monitor's CSV export writes a Time column that does not match what the T cursor shows on screen. Today each sample's time is the sample number times the sampling period and N, in the driver's base units. The cursor reads time in the unit of the selected time scale. A user who compares an exported file with the monitor sees different numbers for the same point. The Time column should be in the time scale's unit, so a sample's time in the CSV equals what the T cursor reads at that sample's pixel. The J49 test should prove this at a time scale other than 1.

In `GetChItem` the CSV step is an integer, `GetSamplingTime() * GetN()`, and each line's time is `n * step`. That is a count of base sampling periods. The drawing, and with it the T cursor, works in pixels: a pixel spans `PixelScale` base units and `DivWidth` pixels make one division of the time scale. So the export and the screen use different units. They only look close when the scale happens to line up, and at time scale 2 they clearly differ.

I'll make the step go the same way the drawing does. A sample covers SamplingTime·N base units, which is SamplingTime·N / PixelScale pixels, which is that divided by DivWidth and times TimeScale in scale units. So the step becomes SamplingTime·N·TimeScale / (PixelScale·DivWidth). The code also suggests an alternative: divide by `TimeRate`, the documented number of base units per scale unit. I prefer the pixel route because the cursor reads pixels, and the drawing divides by `PixelScale` as a whole number. Going through PixelScale and DivWidth gives exactly what the cursor shows and avoids drifting from a separately kept rate. The `WaveCommonItem` comment needs to explain this: TimeRate is a multiple of the division width, for example 60 for 60 pixels a division, which gives PixelScale 1 at time scale 1 and 2 at 2.

The step can now be a fraction, so it becomes a decimal and the time is written with "0.####". That keeps the CSV readable and drops trailing zeros. The summary comment on `GetChItem` should say the time is in the time scale's unit, as the T cursors read it. Nothing changes for the channel columns or the header.

The J49 test currently leaves the time scale alone. I'll set `timeScaleComboBox` to "2" together with single trigger mode. I'll also check that the driver log contains "V1 20-40-02-", which is probably the sampling interval of 2 being sent. Then, for every drawn point, the CSV time should be within 0.001 of (point X − `WaveReactangle.Left`) · 2 / `DivWidth`. That ties the exported time directly to the cursor reading instead of to a recomputed formula. The test's leading comment should describe the new expectation.